In this dialog, the anchors saved before a size transition can go stale. A flag records that anchors are overridden. It is cleared only when they are restored, so a transition that ends without restoring leaves it set. Every later transition then skips saving and brings back old anchor values, even if the layout's anchors have changed since. Each transition should start from the anchors the controls actually have at that moment.

Right now `disableAnchors` copies the anchors of `imagePictureBox`, `headlineControl`, `clickThroughUrlControl`, `descriptionTextBox` and `optionsPanel` into the saved fields only when `_anchorsDisabled` is false. It then sets the flag and overrides the anchors (the picture box gets Top | Left | Right, for example). The restore method writes the saved values back and clears the flag. The comment explains the intent: a click during a running transition should not overwrite the saved anchors with the temporary ones. The catch is that this ties correctness to every disable being matched by a restore. If a restore is skipped, the flag stays true and later saves are silently dropped. I'd rather remove the hidden state than add more resets around it, so I drop `_anchorsDisabled` entirely and have `disableAnchors` always capture the current anchors.

The edge case the flag guarded against is real. If `disableAnchors` runs again before the restore, it now records the temporary anchors, and the restore would leave them in place. So I still need to check how clicks during a running transition are handled in the rest of this class, and whether a second disable can happen at all before the restore. Nothing else refers to the flag. A test should run a full disable-and-restore cycle and confirm each control's original anchor comes back. It should then change an anchor and confirm the next cycle saves and restores the new value.